The generated daily report workbook has a "Personal" sheet, but nothing fills it in today. The workers linked to the date and contract never appear there. The header fields (date, supervisor, contract, contractor code and, when different, the company) are also left blank. The report should fill the worker list and that header automatically, and it should warn the user when there are more workers than the template's formulas cover.

The routine already runs a grouped query and holds the workers in tbl4_3, and it sets up a supervisor_2 placeholder. After that it goes straight into the per-group workbook counting. It never opens the Excel file to fill the "Personal" sheet. I'll open fichero_excel through xlsWorkBooks1 and then pause briefly so Excel is ready. I'll copy tbl4_3 into the PersonalM array cell by cell and write it to the sheet in one Value2 assignment over a range built from ExcelColName, starting at A8. One bulk write is much faster than setting each cell over COM. I need to check that PersonalM is sized to fit tbl4_3, including the case of more than 100 rows.

The template's formulas probably only cover 100 rows. When tbl4_3 has more than 100 rows, I'll show a MsgBox asking the user to extend the formulas, without stopping the export. The header goes into G3, H3, A3 and B3 from Form_Produccion and the local variables. D3 gets empresa only when it differs from cod_contratista. A test should confirm that the data lands at row 8, that the last row is at Rows.Count + 7, and that D3 stays empty when empresa equals cod_contratista.